The EBX type classes, XorEntity among them, mark their metadata attributes with a `global::` qualifier. That ties each lookup to the global namespace, so these classes probably fail to compile or bind to the wrong type. The attributes should resolve through normal namespace lookup, keeping every argument value.

XorEntity sits in Sdk.Ebx and carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as `global::Name`. That qualifier makes the compiler look only in the global namespace. If these attribute types are declared in Sdk or Sdk.Ebx, which is probably the case, the lookup fails. Without the qualifier, the compiler searches the enclosing Sdk.Ebx namespace, then Sdk, then any using directives. Some sibling files already have `using global::Sdk;`. I could fully qualify each name with a guessed namespace, but the plain name is simpler and works in every one of these files. The same edit is needed across all the generated entity classes, not just this one.

One risk is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so I still need to check that no affected file imports that namespace. The arguments stay exactly as they are: 0x31, 0x4, 0x0, "Entity", the GUID string and the hash 1111954497. A test should confirm that the project builds and that reflection on XorEntity returns these three attributes with those same values.